The WMI wrapper for Win32_NetworkClient, like the other wrappers in this namespace, never binds to a real instance. Both the lazy instance getter and the scope-based constructor hand ManagementObject a "SELECT * FROM … WHERE …" string where it expects an object path, so reading properties fails. Each wrapper should bind to the one instance its key names, locally or within the given scope.

Today the getter builds "SELECT * FROM Win32_NetworkClient WHERE ( Name = "…")" and passes it as the path argument of ManagementObject. The internal constructor takes a path such as "…cimv2:Win32_NetworkClient.Name=…", cuts off everything up to and including "CIMV2:", and rewrites the rest into a SELECT before wrapping it in a ManagementPath. ManagementObject takes an object path, not WQL, so that string is probably rejected as an invalid path. That is the bug. Running a ManagementObjectSearcher would also return a match, but these wrappers hold a single keyed object, so I will build the relative path directly: Win32_NetworkClient.Name="…".

I keep the current escaping, with backslashes doubled before quotes are escaped, so a\"b still becomes a\\\"b. A null m_Name still gives the empty key "". In the constructor I keep the "CIMV2:" strip and drop the rewrite, because the text after the prefix is already "Class.Key=…". That also removes the ArgumentOutOfRangeException thrown when no '.' follows the prefix. Paths without "CIMV2:" still pass through unchanged. The same fix goes into the BIOS, DriverVXD, LogonSession, LogicalShareSecuritySetting, LogicalProgramGroupItem and LogicalProgramGroup wrappers, along with their comments. Tests should check the ManagementPath produced from a full "\\host\root\cimv2:…" path, and the getter's path for names that contain quotes and backslashes.